The tag lookup, document creation and upload-cleanup code in this services class no longer builds against the current WebDAV client and service models. The depth values, error codes, clean-on-upload settings and the signatures of `PropertyFind`, `Get` and `AddDocument` all differ from what the class uses, and one namespace import no longer resolves. The class should compile again and keep its behaviour. Single documents and batches should still be queried at the document level only. A tag lookup should still return an empty tag list in the one tolerated failure case. Upload cleanup should still follow an explicit setting first and the user preference second.

Today the class reads a document's tags with `webDavHelper.Client.PropertyFind(document.Path, Depth.Self)` and the batch variant with `Depth.Self`. It downloads the master file with a one-argument `Get` and creates the document with a three-argument `webDavHelper.AddDocument`. It treats `PropertyFindErrorCode.PreconditionAllpropFiniteDepth` as "no tags" rather than a failure. It decides `cleanAfterUpload` from `CleanOnUploadSetting.Cleanup` and `CleanOnUploadSetting.Unknown`. It also imports `BrasaRio.WebDavClient.Models.ResultStatuses`. None of these names match the client and models any more. The sibling services are moving to `Depth.CurrentOnly`, `Depth.Children` and `Depth.Infinity`, to `PropertyFindErrorCode.Error`, to `CleanOnUploadSetting.Yes` and `User`, and to the extra trailing argument on `Get`, so this file has to follow.

The depth change is mechanical. `Depth.Self` means the resource itself, and `CurrentOnly` is the value the other services use for that same case. I use it for both the single and the batch lookup. `PropertyFind` now takes a properties argument. I pass null here because the old call asked for no specific properties. I still need to confirm in the client that null means the same request as before rather than an empty property set. `Get` and `AddDocument` each gain a trailing parameter. I pass null for both so no new option is applied, matching how the other services call `Get`. Whether null is the default for `AddDocument` needs a look.

The error code is the part I am least comfortable with. The precondition-specific code is gone, and `Error` is the only value the other services use for a property-find failure. Mapping to it keeps the build working, but it probably widens the empty-list path. Any generic property-find error on this document may now give an empty tag list instead of the exception. I want to check which codes the client can still return. If something narrower exists, that is the better match, and the comment above the check should describe whatever condition ends up being tested.

For cleanup, the explicit "clean" value becomes `Yes` and the "ask the preferences" value becomes `User`. The rule stays the same: an explicit yes wins, and otherwise `preferences.IsOnInitialUpload` decides only when the setting defers to the user. The comment there still says Unknown and should be reworded to match. I drop the `ResultStatuses` import since nothing in the class needs it.

Tests should pin down four things. The single and batch tag lookups request current-only depth. A property-find failure with the tolerated code returns an empty list, and other failures throw. `AddDocument` receives `fileContent` when it is given and the master body otherwise, and the recent-documents entry is added only after it completes. The cleanup flag holds across all combinations: `Yes` gives true regardless of preference, `User` follows `IsOnInitialUpload`, and any other value gives false.